Three problems in the forms view XML serialization. Saving a form fails if the control has a binding whose Key is null while always-requested-property bindings are being deduplicated. Maximum width and height of form controls are not restored when a form is loaded, so those limits are silently lost. Loading a form that contains an empty, self-closing TabControl element misreads the XML after it, and loading can fail. Forms should save and load cleanly in all three cases, keeping their size limits and their structure.

When writing bindings, the serializer skips any "AlwaysRequestedProperty_" binding that is not the first one with its Name. It finds that first one with FirstOrDefault over formControl.Bindings.Items, and the predicate calls bind.Key.StartsWith on each binding in the list until one matches. One binding with a null Key ahead of the first match in the collection makes this throw, even when the binding being checked is fine. I add a null check on bind.Key inside the predicate so those bindings simply don't match. The outer check calls binding.Key.StartsWith on the current binding, so whether that Key can be null still needs a look.

The common size properties read Width, MinWidth, Height and MinHeight but not MaxWidth or MaxHeight. The writer probably already emits them, so they are lost when a form goes through a round trip. I read both right after MinHeight, using DeserializeProperty<long?> with a null default and strict: false, the same as the existing size properties. That way older files without these elements still load. I still need to confirm that the order matches what the serializer writes, since the reader reads the properties in sequence.

For TabControl, the code assumes a non-empty element. On a self-closing element, ReadStartElement consumes the whole element and leaves the reader on the next sibling. DeserializeAllBindingTypes and the tab-page loop then work on content that does not belong to the tab control. The loop casts every child to a tab page, so this can abort deserialization. I record reader.IsEmptyElement before ReadStartElement and skip both the bindings and the loop when the element is empty. Whatever consumes the end element after the loop must also be skipped in the empty case, and that still needs a look. Tests should round-trip MaxWidth and MaxHeight, serialize a control that has a null-Key binding, and load an empty TabControl followed by sibling controls, checking that the siblings stay intact.